When a data list such as the fabric list is given new raw data with the same number of assets, it keeps returning the items parsed from the old data. Reading the data after a change should give the items from the new assets, or dropdowns show stale entries.

Right now ParseRawData decides the list is already parsed when m_ParsedData.Count equals m_RawData.Count. OnDataChanged only sorts m_RawData by asset name and leaves m_ParsedData alone. So if the raw list is swapped for another of the same length, the counts still match and the old parsed items are served. The count test is also unreliable the other way: if an asset fails to parse or is skipped, the counts may never match and parsing probably runs again on every access. Clearing m_ParsedData in OnDataChanged alone would fix the stale case, but it leaves the count check in place. So I want an explicit parsed flag. It is set once parsing finishes, and OnDataChanged clears both the list and the flag.

A test should give a FabricDataList one asset with ID DOTS and read it. It should then give it a different single asset, STRIPES, through SetData and check that Data[0] is now STRIPES. That covers the same-length case. I still need to check that SetData actually goes through OnDataChanged.